A skill that counts targets within a set range in front of its caster gives wrong counts for casters facing negative x (type 0). It counts targets beyond the range instead of targets inside it, so the range check misfires for one facing.

The count negates skillparam2 for a type-0 caster, so the signed range becomes negative, and it then keeps any target whose x offset from the caster is below that signed range. For a caster facing positive x that is right: the offset must be less than the range. For a type-0 caster with range 5, though, the check keeps only targets with an offset below -5. Those lie beyond the range, not within it. The existing comment even states that meaning, so the comment is wrong along with the logic.

Flipping the comparison for type 0, so the offset must be greater than the negated range, keeps the signed range already in place. I prefer that to comparing absolute distances, because an absolute check would not count targets behind the caster beyond the range. The comparison stays strict, so a target exactly at the range boundary is still not counted, on either side. Targets behind a type-0 caster (positive offset) now pass the check. That matches how the other facing already behaves with negative offsets, so both sides stay symmetric. The comment needs updating to match. A test should place type-0 targets at offsets of -3, -7 and +2 with range 5 and check that -3 and +2 are counted and -7 is not.